The player has no way to run, and it can't use stairs or ladders from the controls. Today a left or right press only turns it when it stands still. Up only looks up or mounts a bicycle, and Down only squats, picks something up, or dismounts.

Wanted: pressing the same direction twice in quick succession while standing or carrying makes the player run. Up and Down near a stair or ladder should start using it. On a stair or ladder, the direction controls should move the player. A running player should be able to pick up an object with Down.

Right now `Direction__Began` handles a left or right press in three cases:
- Standing, squatting, looking up, or idle while carrying: it sets `ply.phy.direction` and refreshes the image.
- Holding a sneeze: it sneezes that way.
- Otherwise, playing: it strikes.

`Up__Began` does one of three things. It mounts a bicycle if one is in reach, looks up when the player is idle, or switches the lamp when riding. `Down__Began` picks up an object when the player is idle, squats otherwise, or puts down what it carries. Nothing here leads to a run, a stair or a ladder. Those states are being added elsewhere (the dynamic ground class gains `Run`, and the interact class gains `Term`, `Term__Enter`, `Enter` and `Key`), so the input layer has to route presses to them.

For the run I want a double-tap combo. The first press, made while idle (standard or carry), turns the player as before and arms the combo. I do this through `Run__Combo`, which calls `Idle(true, Direction)` or `Idle__Carry(true, Direction)` on the static ground state. I expect those to record `move_Combo.run.direction` and set its timer, but I still need to check that those overloads exist and do that. `_Update` counts the timer down every frame, clamped at zero. A second press the same way while the timer is above zero, still idle, satisfies `Term__Run` and calls `Run`. `Run` zeroes the timer, so a third tap can't re-trigger the run. `Term__Run` has to be tested first in `Direction__Began`. Otherwise the idle branch would swallow the second tap as just another turn.

I considered arming the combo from squat or look-up turns too, but I'm not doing it. `Term__Run` only accepts `idle.standard` and `idle.carry`. A tap made while squatting would arm a run the player can't start from that pose, so `Run__Combo` only arms from those two idle states as well. Pressing the opposite direction re-arms the combo that way instead of running, because the direction must match.

For stairs and ladders, the ordering decides what wins:
- In `Up__Began`, the bicycle keeps priority. Next comes entering a stair or ladder at hand when idle (`Term__Enter` with the up key), then `Key` up when already on one. Looking up stays the fallback.
- `Down__Began` mirrors this: picking up while idle first, then picking up while in `run.standard` (passing true, which I believe means on the move), then entering downward, then `Key` down, then squatting.
- In `Direction__Began`, the interact check sits after the idle branch and before the sneeze branch. On a stair or ladder, left and right go to `Key` as the climb's left or right.

The running pickup only applies to the standard run, since a carrying player can't pick up another object.

Elsewhere in the project, the interact, dynamic and air components need wiring and update dispatch for the new states. `Fall__Check` also needs calling so that a runner or stander whose floor vanishes falls. Those live outside this file and need a look.

Tests should pin down these cases:
- Two taps within the combo window run, and two taps after it expires only turn.
- Opposite-direction taps don't run, and a carrying player runs with the carry's run.
- Up beside a ladder enters it rather than looking up, but a bicycle in reach still gets mounted.
- On a ladder, left and right send the sideways key.
- Down while running over an object picks it up, and Down while idle with nothing to pick near a stair goes down it instead of squatting.